Word export in the document composer does not bind several token forms correctly. Template fields have no way to surface per-field properties such as a unit or production line. A statistic token naming only one part, like <<STATISTIC[AVERAGE]>>, is not handled gracefully. A value token whose format string contains brackets or commas, for example a missing-value text of "[none], see log", breaks token parsing. Exported documents should show property values, render an unusable one-part statistic as empty text, and keep the bracketed format text intact. This matters because reports need units and line names and must not be corrupted by the user's format text.

The test fixture writes a QWT6 template with Date, Time and Temp fields and a QWD6 data file, then exports documents built from token text and reads the first paragraph back with WordprocessingDocument. Right now the Temp field carries only NAME, TYPE and DECIMALS, so there is nothing for a property lookup to return. I add two PROPERTY entries to it, "Unit=degC" and "Line=A", which gives a lookup both a real value and a second key to check that lookups are keyed by name and do not just return the first property.

The tokens themselves are probably where things go wrong. A V_PROPERTY statistic has to pass the field name and the property name through the token syntax. A bare <<STATISTIC[AVERAGE]>> has no field, so the binder should drop it to empty text instead of leaving raw token text or failing. A value token whose format holds "[none], see log" includes both a bracket and a comma. A parser that splits on ']' or ',' will cut the format short. I build the property and value tokens with DocumentTokens.CreateStatisticToken and DocumentTokens.CreateVariableValueToken, and build the format with DocumentFieldFormat.FromFormatString, rather than writing those strings by hand. That way the test checks the round trip between the token writer and the binder, and any escaping the writer applies gets exercised too. Pressure is not a field in the template, so the MV text has to show up whole.

The existing missing-value test expects "() n/a", so the neighbouring behaviour is already fixed. The new test combines all three cases in one paragraph and expects exactly "degC A () [none], see log". That exact string fixes the order, the spaces, the empty parentheses and the bracketed text. If any part of token parsing or binding is off, the test fails.